The field's target system no longer fits the consolidated pause layers and constants. Its sounds (appearing, targeting, locked, lowering, movement, suck-up, disappearing) are still routed to the old ambient-effects pause layer. Its avatar filter still compares against the old goalkeeper post value. The rest of the field code is moving to the single in-game layer and the renamed post enum. The target system should build again and pause its sounds together with the rest of gameplay. It must still never pick the goalkeeper as a target.

The target system plays about a dozen sounds through m_SoundManager.Play. Every call passes SoundConfig.EAudioGroup.AmbientFX as the audio group and JalbeVio.Pause.PauseManager.ELayer.AmbientFX as the pause layer. Some are one-shots that get parented to m_TargetSystem.transform and zeroed in local position: TS_Appearing, TS_Move_1 and TS_Move_2, and TS_SuckItUp_1 or _2. The others are looping, tracked sounds stored in m_TargetingSound, m_LockedSound and m_LoweringSound. Separately, the file has two places where it builds availablePosts by skipping avatars whose Post equals MelvoNia.Constants.Game.EAvatarPost.AP_Goalkeeper.

Elsewhere the pause layers are being collapsed. Ball launch sounds move from LAYER3 to Game. Ice spike sounds move from Field to Game. Fixture registration and ambient sounds move from Fixture to Game. Avatar sounds move from Actor to Game. The human controller moves from Foreground and HumanPlayer to Game. The foul whistle moves from Interface to GUI. Other files now refer to posts through the Game constants as EPost.Goalkeeper. So ELayer.AmbientFX and EAvatarPost.AP_Goalkeeper are probably gone or on their way out, and this file will stop compiling, or worse, stay on a layer that nothing pauses any more.

The mapping for this file is simple. Every target-system sound is gameplay feedback, not interface feedback, so each one goes to ELayer.Game. I am not touching the audio group. AmbientFX as an EAudioGroup is a different enum from the pause layer, and it controls mixing, not pausing. I could add a using static for the Game constants the way the other files do. Here, though, the post comparison is already fully qualified, so I only swap it to MelvoNia.Constants.Game.EPost.Goalkeeper. The surrounding filter logic stays the same, so the goalkeeper exclusion behaves as before. I also drop the using UnityEngineExtensions directive. I still need to confirm that nothing left in this file relies on an extension method from that namespace. IsValid on AudioElement is the one to check.

The looping sounds need attention. TS_Targeting, TS_Locked and TS_Lowering are started with the trailing flags set to loop, and m_TargetingSound is later faded out with FadeOut over 1.0f. Putting them on the Game layer means a gameplay pause should now hold them too. Before, they only stopped if something paused AmbientFX specifically, which might never have happened. The fade itself doesn't depend on the layer. The random suck-up name stays TS_SuckItUp_1 or _2, because the integer Random.Range(1, 3) excludes 3, and the comment already says so.

There is more to cover. I should search the project for any remaining ELayer.AmbientFX, EAvatarPost, or callers still registering on the old layer names. Every replacement layer has to exist in PauseManager.ELayer. The HumanPlayer controller now registers on Game twice. Whether a duplicate registration is harmless is something I still need to look at in PauseManager.

For verification, a test should start the target system, pause the Game layer, and check that the targeting, locked and lowering loops and any in-flight movement sounds are paused, then resumed on unpause. A second check should run avatar selection on a team that includes a goalkeeper and confirm that availablePosts never contains it, in both places where the list is built.